The standard and DIN 277 room book exports are static helpers, so they cannot reach the plug-in's own state. They should run in the context of the current plug-in instance. Each room book must still reuse its own saved room selection and options. Stale imports should go too.

Right now CreateRoomBookWoFlV and CreateRoomBookDIN277 are private static. Each one reads its export settings from a data object stored in the document: RoomBookWoFlVExportData for the first, RoomBookDIN277ExportData for the second. That lets a later run pick up the earlier room selection, and the two types keep separate selections. Because the methods are static, they cannot use anything that belongs to the plug-in instance. The work around them is probably moving towards instance-held data such as the quantities visibility list, so I am making both methods instance methods. I am not passing extra parameters through them.

Their callers inside the class must now call from an instance context. Any static caller still needs a look. The Brivelin.CyMath.Primitives import no longer seems needed here, so I am dropping it, as in the sibling file. A test should check that both room books are still created and that each still reuses its own stored selection across runs.